When an arrow-style shape has no adjust values, it renders with the wrong proportions. The body is slightly too tall, and the head length scales with the width alone. It should match the preset's defaults: a body half the shape's height and a head half the shorter side long, whatever the aspect ratio.

In the default branch of the switch on the adjust-value count, the code treats the defaults as fixed fractions of the bounds. It cuts 0.2336574 of the height from both top and bottom, which gives a body of about 53.27 at height 100. It also puts the head base at 0.74703705 of the width. Those constants only happen to look right for one aspect ratio. Because the head position depends on width alone, a long thin arrow gets an oversized head and a tall narrow one gets the wrong shape. The preset's defaults are simpler: bodyHeight is half of bounds.Height, and the head length is half of the shorter side, so headBase is bounds.Width minus Math.Min(Width, Height) / 2.

I am computing from those definitions rather than tuning the fractions, because no single constant can express a dependence on the shorter side. The case 1 branch, where id 327 sets the head base, and the branches for more values keep their own logic. Related work elsewhere makes an automatic fill take the theme fill reference colour. It falls back to opaque white when the reference is "0" or there is no style. A test should cover a wide shape and a tall one with no adjust values. For 200×100 bounds, bodyHeight should be 50 and headBase 150. For 100×200, bodyHeight should be 100 and headBase 50.